The client's event-handling code in this class is hard to read and review. Group state checks compare a raw integer against bare literals, so a reader cannot tell which state means "group created" and which means "group closed". Several handlers call their event parameter `obj`, while the rest of the class uses `data`. The `OnEvent` dispatcher also carries a cast that adds nothing. I want the same behaviour written in terms of named group states, with consistent parameter names. The goal is to make maintenance less error-prone and bring this file in line with the cleanup going on across the client.

Right now the group event handler treats `data.m_state == 0` as the signal to create a `Group` from `m_accId` and `m_name`. It treats `data.m_state == 1` as the signal to drop the current group, and it forwards anything else to `Group.ProcessRcEvent`. The magic numbers hide intent. The enum `EGroupStateCommand` already names these commands, so I'll cast `m_state` to it and compare against `GS_CREATE` and `GS_CLOSE`. This only keeps behaviour if `GS_CREATE` is 0 and `GS_CLOSE` is 1, and I still need to check that in the enum's definition before relying on it. Switching the field's type would ripple into serialization, so a cast at the comparison is the smaller step.

In `OnEvent`, `eventData.Code` is passed through `(byte)` before it reaches `EventDataReader.ReadData`. If `Code` is already a byte, the cast is noise and I can drop it. If it isn't, removing it either fails to compile or silently picks a different overload, so I need to check the type of `Code` and the signature of `ReadData` first. The other `OnEvent` dispatcher in the client has the same cast, and I'll make it match.

`OnEvent_Rc2Cl_UpdateStaticDb` and `OnEvent_Rc2Cl_UpdateClanInfo` name their parameter `obj`, unlike the other handlers, which use `data`. Renaming it is purely local. The static-db handler clears and refills `bullet`, `interactor`, `vehicle` and `weapon` from `m_replication`. The clan handler disconnects when `ClanId` is -1 and the incoming `m_clanId` is positive. Otherwise it stores the id, clears `ClanInfo`, and requests fresh info. None of that logic changes. Related files get the same treatment: clearer local names in place of `item2`, `rc` and `rp`, the `obj` locals inlined, callback parameter names that say what they hold, and an unneeded `as Transform` removed after `Instantiate`.

Nothing here should change behaviour, so the useful checks are regressions. Receiving a create-state event while `Group` is null should construct a group. Receiving a close-state event while a group exists should set `Group` to null. Any other state should reach `ProcessRcEvent`. Event dispatch should still resolve the same handlers for each event code, and the clan-update disconnect path should still fire only for the -1-to-positive transition.